The achieve-menu background test also checks the rebirth reset by calling the background manager's reset directly, skipping the real rebirth flow. The reset should be checked through an actual rebirth, and the background test should cover only change-kill switching.

Right now BackgroundChangesEveryChangeKillAndRebirthResetsIt does two jobs. It raises EnemyKill, waits, and checks that BgIndex reaches 2 and the Cloud alpha is back to 0. Then it calls BgMgr.GetInst().ResetBg(0) by hand and asserts that Bg0 is active and Bg2 is not. That second half never goes through rebirth. It only proves that ResetBg toggles objects when called, not that rebirth calls it. It also never checks that the stored BgIndex matches the background on screen.

I'll cut the test back to the change-kill behaviour and rename it BackgroundChangesEveryChangeKill. The reset check belongs in the rebirth test, which already asserts that Bg0 is active after a real rebirth. Next to that I'll assert that GameState's BgIndex is 0, so the saved value and the visible background are pinned together in the actual flow. I still need to look at whether ResetBg itself writes BgIndex for that new assertion to pass.